The magic ring draped on the ground sometimes lands on the wrong surface. Where the area below a ring point has more than one collider, such as a ledge or table over a floor, a point can settle on a lower surface instead of the top one. The ring should always rest on the first surface directly beneath each point, so it sits where the player expects.

Project cuts the ring into 56 points and casts a ray straight down at each one. It uses Physics.RaycastNonAlloc into the static one-slot buffer s_hits and reads slot 0 when the count is above 0. RaycastNonAlloc does not sort its results, so with a one-slot buffer the hit kept is any one of the surfaces the ray crosses, not the closest. That is why points drop onto a lower floor under overlapping geometry. The buffer is also a static shared by every ring, which only works while calls never overlap. A bigger buffer plus picking the smallest distance would work, but Physics.Raycast with an out RaycastHit already returns the nearest hit and needs no shared state. So I drop s_hits, switch to that call and keep the same mask, length, trigger setting and 0.06 lift.

The miss branch is left as it is. The sibling RuneOfShelter ring has the same pattern and gets the same fix. Its change check also moves to compare against _projCenter, the centre used for the last projection, not the last tracked centre. A test should stack two colliders under a ring and check every point sits on the upper one. It should also check that points with nothing below still take the miss path.